The attachable support classes override the same base members under different names in each class. The plate support, the feet connector, the long sprue and the star builder each call their own names for cloning, reading and writing settings, reaching the owning model, clearing meshes or elements, resetting mesh options, refreshing, updating, moving and shifting. Anyone reading or adding a support type has to learn each class's vocabulary and map it back to the base. I want one consistent set of member names across all these subclasses and their shared bases. Behaviour must not change: plates, feet, sprues and stars should build, clone, move and display exactly as they do now.

BasePlateSupport overrides a set of inherited members: CreateCopy for cloning, UpdateNodeFlags for resetting mesh support options, StepAnimation and ShouldSkipUpdate for per-frame work, and RotateNodes and TranslateNodes for transforms. It also calls helpers such as GetSetting, SetSetting, GetModel, GetDrawables, ResetGeometry and ResetAllSlicesToDo. The sibling classes reach what are probably the same slots under other names. SupportFeetConnector uses ResetFlags, UpdateVisibility, ApplyVerticalMove, ApplyHorizontalMove, RemoveMeshes and RecalculateTotalTriangleArea. LongSpruce uses CreateCopy, GetFamily, ClearSupportPoints, AddSupport and ApplyDiameters. SupportBuilder uses ConfigureSupport, GetOwner, ClearChildren, AddBeam and GetBeams. The call sites line up one-to-one, for example ResetAllSlicesToDo(0u) and RecalculateTotalTriangleArea(0u) right after the rebuild. That suggests these are one set of base members that have gathered several names.

I am settling on one vocabulary. Cloning becomes CloneCore. Settings access becomes Settings and SetSettings. The owning model is Model. The mesh list on the plate is GetItems. Mesh cleanup before a rebuild is ResetAllMaterials. Option reset is ResetStyles. The post-rebuild call with 0u is SelectByFlags. Per-frame hooks are RefreshAll and UpdateAll. Transforms are Move and Shift. On the spruce side, elements are added with AddElement, listed with GetElements, cleared with ClearAll, and nodes are read with GetNodes. I am renaming the base members and every override and caller together rather than adding forwarding aliases. Aliases would keep the old names alive and leave two ways to reach each slot, and that ambiguity is the thing I am trying to remove.

Move is the delicate one. On the plate it takes (deltaDeg, deltaX, deltaY, point), and on the feet connector it takes (dx, dy, dz, unitZn). Both have the shape (float, float, float, Vector33), so they override one virtual. The parameter names differ per class, but the bodies stay as they are. The plate still only rotates when deltaY is non-zero and deltaDeg and deltaX are both zero. The feet still only respond to a pure Z move. The guard conditions and the dropped Z in Shift must survive untouched. The comment in the feet connector that points readers at ApplyHorizontalMove should now point at Shift.

The logic inside GenerateBasePlate stays the same. It still takes only the first BasePlateSupport out of the model's objects, calls Invalidate, reads the full boundary box again and puts the plate back. It still resets materials and clears the item list before building. It still fades only the first item to 0.3 opacity when the view point's Z is below zero, and still skips the base refresh when HideWhenBelow is set. The rename must not reorder the remove, invalidate and re-read sequence, because the box has to be measured without the plate.

Beyond these four classes, the shared bases (AttachableBase, BaseSpruce and probably ClonedObject) need the renamed virtuals. Other callers of the old names need updating too, including whatever drives the per-frame hooks from the workspace. Other AttachableBase or BaseSpruce subclasses probably exist and need a look. Any override left on an old name will either fail to compile under override or silently stop being called, so a search for each old identifier across the project is part of the job.

A test should build each support type, clone it through its public copy method (CopySupport, Duplicate, GetSupportNode), and check that the clone holds a distinct settings instance from the source. Another test should apply settings and confirm the mesh or element count matches what it was before the rename. Rendering checks should confirm the plate still fades from below and ignores Z shifts, and that the feet still move only on pure vertical deltas.